Saving an experiment drops the tube name from the Ct assay analysis setting, so after a save and reload that setting is no longer tied to the tube it belonged to. Reading the detector name also throws when no assay is attached, even though the setting should still be usable on its own. The tube name should survive a round trip, and files written before it was stored must still load.

Right now CtAssayAnalysisSetting writes its fields and AssayName under schema 2, but never TubeName, so the value is lost on every save. The DetectorName getter falls back to Assay.Detector.Name whenever _detectorName is null, without checking Assay first. A setting that is deserialized or built without an assay will probably hit a null reference there. GetObjectData writes DetectorName, so saving such a setting would probably fail too.

I'll raise schema to 3, write TubeName in GetObjectData, and read it in the deserializing constructor only when schemaVersion > 2, the same kind of gating already used for AssayName with schemaVersion > 1. That way older files still load and simply leave _tubeName unset. In the getter I'll add an Assay != null check so it returns the stored null instead of throwing. The Json model variants and the other versioned setting need the same tube-name handling and null guard. Tests should cover a tube-name round trip and Json deserialization where assay and tubeName are missing or null.